BigInt arithmetic gives wrong results in two ways. Multiplying by a BigInt, or a BigInt by an int, changes the operands themselves, so a value used in a product is no longer what it was afterwards. Dividing values with different units is also wrong: the mantissas are divided first and only then scaled by the unit difference. For example, 12345678#7 divided by 20000000#6 comes out as zero instead of 6. Multiplication must leave its inputs untouched, and division must give the true integer quotient, kept to eight mantissa digits.

The three multiplication overloads work directly on the BigInt instances passed in. When an operand's ToString is longer than four characters, the code reduces it before multiplying. The test comment says the product keeps four digits of each mantissa, so this step probably trims the operand's mantissa and adjusts its unit in place. Because BigInt is a class, that trimming reaches the caller's object. After a * b, both a and b hold the reduced values. The fix is to rebind the parameters to fresh copies made with new BigInt(parget, unit) at the top of each overload. The int-side operand in the mixed overloads is already built locally, so only the BigInt parameter needs copying. The existing trimming logic then stays exactly as it is.

Division has a different cause. Both the BigInt/BigInt and the int-divisor overloads compute parget1/parget2 as an int and only afterwards attach the unit difference as the exponent. When the dividend's mantissa is smaller than the divisor's, the quotient is already 0 before the exponent can help, as in 12345678 / 20000000. Even when the quotient is not 0, most of its digits are lost. The branch where the dividend has the smaller unit returns 0 both before and after the fix, which matches the integer-division meaning. The same goes for the zero checks.

I am putting the arithmetic into one private helper that both division paths share. It takes the two mantissas and the shift, and moves the shift into the dividend as a long, multiplying by ten while shift > 0 and the dividend is below 100000000000. That keeps the dividend safe from overflow while gaining as many digits as possible before dividing. After dividing by parget2, it cuts the quotient back while it exceeds 99999999, adding one to the shift for each digit removed. The result fits in an int and has at most eight digits. This approach is better than a second division pass or doubles: it stays in exact integer arithmetic, and when the shift is small it folds completely into the dividend, so 12345678#7 / 20000000#6 becomes 123456780 / 20000000 = 6 at unit 0. For a large shift, 20000000#6 / 5 gives 40000000#5 with a full eight-digit mantissa. The old code would give 4000000#6.

The tests should check that a and b still print their original SetToString forms after a * b and a * 3. They should check the cross-unit quotient 6#0, the int-divisor case 40000000#5, and that a smaller-unit dividend still gives 0#0. Addition and subtraction across units should also be checked to confirm they keep their operands and results. Comparisons by unit and then mantissa are worth covering as well.